Many test classes that derive from LoginTest repeat the same three steps to get a signed-in game: start the program, sign in as "hero" with "hero123", then run until the game model reaches the MainSquare state. Some classes keep their own private copy of this as a helper, and others inline it in each test. When the sign-in flow or the ready condition changes, every copy has to be found and edited. The shared login test base should offer this one step, with the default account or a chosen login and password, so that each test states it once.

At present the promotions tests in this file define a private StartSignedIn that calls StartProgram, SignIn("hero", "hero123") and then RunUntil until the game state is GameStates.MainSquare. The same body appears almost word for word in the windows and common test classes. The ratings, group raid and loading utils tests inline it. The skill tree tests wrap it with one more wait for a node to appear. The marriage tests use it with a login and password passed in. That is many copies of one intent, "be in the game and ready", and they can drift apart.

I plan to add StartAndSignIn to the LoginTest base, which these classes inherit, as the single place that does the three steps. I will probably give it a default of "hero"/"hero123" with optional arguments, so the marriage helper can pass login and login + "123". I keep the wait on MainSquare inside the base method, because every caller depends on it. A helper that only starts and signs in would make each test keep its own RunUntil, which is the repetition I am removing. Class-specific waits, like the skill tree node wait, stay in their own helpers layered on top.

In this file I delete the private StartSignedIn and call StartAndSignIn directly in the three tests. Their order is unchanged: the hero.xml rewrite still happens before the program starts, so the shortened expiry is still read. The same replacement has to happen in the other classes and inline sites. Existing tests pin the behaviour: they should pass unchanged, with the effects list, promo icons and the other assertions still running against a signed-in main square.